Creating an accounting set with a name that is too long, or one that duplicates an existing code or name, currently fails with an unhandled error rather than a clear message. Renaming a set also updates the page header even when the save is refused. Both should report the reason and leave everything unchanged.

Today `Save` in the base controller runs the write, turns `DbEntityValidationException` and `DbUpdateException` into a failed JSON result with a reason, and otherwise returns success. The create action in `HomeController` can't use it, because it needs the new id and must stop before `InitFiscal` and `CreateFiscal` run when the insert is refused. So a bad insert there is not caught at all. In `SaveUnitInfo`, `CurrentUser.ZtName` is set after `Save` returns, whatever the outcome.

I'll split out the catch logic into a static helper that returns null on success or the refusal message. `Save` becomes a thin wrapper over it. The create action can call it, capture the id in the lambda, and return the message early when the insert is refused. For the rename, I move the `ZtName` assignment inside the write lambda so it only happens after a successful update.

Tests should cover two cases. An overlong name on create should return success false, a message starting "保存失败：", and leave the set count unchanged. A refused rename should leave the session's `ZtName` untouched.